The employer edit form, frmWgMut, does not build. Its fill routine uses bare Left and Right to slice the fixed-width WG() record fields. Inside a form class those names point at the form's own Left and Right position properties, which are integers and take no arguments, so the calls are rejected. The same problem appears in frmAdvanced. I want both forms to compile again and to split the record exactly as before: IBAN and BIC, CAO number, ZP code, flag strings and dates. A build-only cleanup must not change what lands in the controls.

The fill code in frmWgMut reads fixed-width employer fields out of the WG() array with the classic VB string helpers. For example, lgs_Iban gets the first 34 characters of WG(11) and txtBBic gets the last 11. GZD gets the first three characters of WG(41) padded with spaces. The CAO lookup compares the part of WG(25) before the dash against Left of each Cao() entry. The calls are written as bare Left(...) and Right(...), and that is where the trouble starts. The class is a partial form. Member lookup finds the inherited Control.Left and Control.Right integer properties before the Microsoft.VisualBasic module functions, so the compiler treats Left(WG(11), 34) as indexing an Integer and refuses it. Mid, Len, Trim, Val and InStr have no clashing form members, so they resolve fine and can stay as they are.

The fix that changes the least is to qualify each call as Strings.Left and Strings.Right. That names the module explicitly and keeps the exact semantics. I want those semantics kept, because the code depends on them. Strings.Left and Strings.Right return what is available when the string is shorter than the requested length, and they treat Nothing as empty. Several places rely on that. The Val(Left(WG(43) & "        ", 1)) flag reads and the GZD padding assume a short value just yields fewer characters. Trim(Right(WG(37), 20)) for GGrek also works on a record that is not fully padded. Switching to String.Substring would look more modern, but Substring throws when the length overruns. That would push short records into the Catch and stop the fill halfway, which is a behaviour change I do not want in a build fix.

A project-wide Imports alias or a small helper would also work, but a helper would add a name nobody else uses. Qualifying at the call site is explicit and easy to grep. It also matches what I am doing in frmAdvanced, where the RvMS tier parsing of WG(57/76/77 + InhNr * 30) has the same Left calls and gets the same treatment.

Some edge cases I keep in mind without changing them. LogoInfo uses Strings.Right(WG(17), Len(WG(17)) - 3) on the old-format path, and the surrounding comment already describes what happens with short values. I am not touching that logic, only the qualifier. The ZP branch only reads Right(WG(41), 3) when Len(WG(41)) is at least 6, and Val of that decides between the stored digits and "100". The lstLaTv index comes from ConvertToInt32 of the first character of WG(21), inside the Oude = "vanstart" bracket, and that bracket stays.

Beyond these two forms, other form classes in the project probably use bare Left or Right as well. They need a search, since any of them inheriting from Form will hit the same error. Module-level code outside forms is unaffected, but qualifying it too would do no harm.

For testing, the build succeeding is the first check. After that, a test should load a known WG record and pin down the visible results. The IBAN and BIC should split correctly from WG(11). lgs_Grek, txtGBic and GGrek should come out right from WG(37). GZP should be "050" for "ABC050" and "100" for "ABC150" or a value shorter than 6. CmdPvfDigi should show only when WG(30) starts with "950". TxtBGCOmschr should fall back to "NETTO LOON " for a WG(47) that is short or starts with a space. The CAO list should select the entry matching the prefix of WG(25).